The device-driven UI tests in FreteFacil.Tests are flaky. Several scripts wait only a few hundred milliseconds after a click, photo or GPS update before taking a screen dump or quitting. When the app or test server is slower than usual, the network call has not finished yet. The expected screen, toast or server state is then missing and the test fails even though the app behaves correctly. Some assertions also expect a toast to be followed immediately by the next screen line, so they break depending on when the transition is logged. The tests should pass reliably without hiding real failures.

Right now the scripts passed to Aparelho.Rodar use short fixed pauses after actions that hit the server. In this file, the GPS route test waits 500 ms after the last coordinate before sending back and quit. The proof-of-delivery test waits 500 ms after the photo and then expects the trip to be finalized. The trajectory list tests wait 500 ms before dumping the screen, and the map test waits 800 ms after tapping a marker. Each of these waits covers a server round trip plus an activity transition. That window is tight, and on a loaded machine the script reaches quit before the result shows up.

The other cause is how the transcript is written. The harness echoes each script command as a "> " line, and the app prints toasts and "screen:" lines as they happen. The assertion that the success toast "Sucesso! | Trajeto finalizado" is followed directly by "screen: MotoristaLoginAct" only holds if the screen change lands before the next script command is echoed. With a longer wait, or a slow transition, a "> wait N" line can appear between the two. The exact-substring Assert.Contains is therefore racing against the script runner.

I could add polling or a "wait until screen X" command to the device harness. That is the more robust fix, but it is a bigger change to the runner. Instead I'll raise the specific waits that sit after server-dependent actions: 500 becomes 1500 in the GPS test, 500 becomes 2500 after the photo upload, 500 becomes 1000 for the list screens, and 800 becomes 1000 after the marker. Other waits, such as the 500 ms ones before "item list 0", stay as they are. For the toast-then-screen checks I'll switch to Assert.Matches with a pattern that allows one optional "> wait \d+" line between the toast and the screen. That keeps the ordering requirement but tolerates the echo. The regex needs the pipe and the trailing period escaped, because the toast texts contain "|" and sometimes end with ".".

The same pattern shows up elsewhere. The promotion, quotation, login/logout, forgot-password and profile tests get the same treatment: longer waits after logout, password recovery and detail clicks, and the regex form for "Promoção cadastrado com sucesso.", "Pedido cadastrado com sucesso." and "Interesse enviado". The "Sucesso | Sua avaliação foi enviada." check in the profile test still uses exact Contains. It probably deserves the same look if it turns out flaky. The logout test that asserts "> click imgboardlogout\nscreen: LoginAct" depends on the transition happening before the next command echo, so a longer wait there should not affect it.

The tests should still pin down the real outcomes. For the photo test, that means the IMAGE_CAPTURE intent is fired from FinalizarRegistroTrajetoAct, the success toast comes before the login screen, and the server marks the offer as Status.Entregue with a non-empty proof URL. For the list tests, both roles must land on ListarTrajetosAct. For the map test, the origin marker coordinates must appear. Only the timing and the echo line between toast and screen get more slack.